The pylon area builder's editor commands (PilonAreaBuilder.AreaPilon, PilonAreaBuilder.RebuildAnchorsNear and PilonAreaBuilder.SplitMeshIntoTrianglesThird) have no automated checks. A regression in how a pylon's area is sized, where anchors land on nearby walls, or how a mesh is broken up could go unnoticed until someone builds a level by hand. I want each command covered in the modelling tests against a small scene, so that its geometry results stay as expected. Rebuilding anchors a second time must also not pile up duplicates.

The modelling tests already follow one pattern: build primitives named through the `ST` accessors, invoke a menu command with `Program.Run("click ...")`, then look up results with `Named(...)` and assert on transforms. The pylon area commands fit that pattern, so I'll keep to it. The `ST` names are unclear to me, so I'll use them as given and not hard-code the strings they stand for. The pylon and anchor tests share a scene, so I'll put a small static helper in the test class. It makes a cube pylon at (0, 1.5, 0) named with `ST.qa()` plus "_1", and a thin wall 0.2 units wide on the `ST.fhu()` layer, centred at x = 3.

The wall layout fixes the expected numbers. For the area command, I expect one object named `ST.fhm()` whose x scale is 6, which is probably twice the distance to the wall, and whose first child is named `ST.fhn()`. For the anchors, the wall's near face sits at 3 - 0.1 = 2.9. So every anchor named `ST.fht()` should sit at x = 2.9, and there should be 3 of them. The key edge case is running RebuildAnchorsNear twice. The count must stay at 3, so the command has to clear old anchors before it places new ones. That is the behaviour most likely to break quietly.

For the split command, a default cube has 12 triangles. I'll name a cube with `ST.fiz()` plus "_1" and expect a single `ST.fja()` object with 12 children, each with a three-vertex mesh. The test harness probably needs a look: the `ST.fhu()` layer has to resolve, raycasts have to work against freshly created colliders, and the commands need to be reachable through `Program.Run`. Those may require support changes elsewhere.